Computing the tinnitus noise's regulatory limit and maximum wearing time fails with "No conversions implemented" once a hearing-instrument output has to be converted into the ear mold or the 2cc coupler. Those conversions should work, so that the tinnitus engine can evaluate a fitted session's noise level.

In ConvertOutput, when the source is a hearing-instrument output, the switch on destOutputName handles only Output711 and OutputAided. Every other name falls to the default branch and throws an InvalidOperationException. The tinnitus engine converts its simulated 711 signal to a Hi output and then to the ear output in the ear mold, and it also needs the 2cc coupler output. So HiEarOutput and EarOutput2cc both end up in that throw. As far as I can tell, both are the aided response in a given simulation environment, which ConvertOutput_HiToAided already computes from the input and source output. So I'm adding them as fall-through cases to that same call, not writing separate conversion paths.

The environment still matters. The tinnitus engine has to mark its hiOutput711 as EarMold so that the conversion in that environment accepts it, and that is being handled on the engine side. I should probably check that ConvertOutput_HiToAided does no name-specific work that would mislabel the result. A test should run GetMaxWearingTime on a simulated session with a measured REUG and pin the expected hours and volume steps.